A Lorvinix resource core today can only be set up through the native book engine. That means nothing can build a book from known article ids, article starts and an optional text-segment index so that its positions, text ranges and milestones can be checked. We want a way, inside the assembly and its tests, to hand the core its already-prepared core data (full and lite) plus an index manager and have it take ownership of them. The file should also compile against the current location of the Resource base type.

LorvinixResourceCore holds a driver, a resource id, a version, two ResourceCoreDataHandle wrappers for the full and lite core data, a TextSegmentIndexHandle for the index manager, and an m_bInitialized flag. CreateShim returns a new LorvinixResource over the core. This file has no constructor that takes those pieces directly, so a test cannot assemble a core from its own memory. The file also aliases Resource to Sytato.DigitalLibrary.Resources.Resource and imports the Collections and Controls namespaces. The base type now lives at Sytato.DigitalLibrary.Resource, so the alias and the CreateShim return type have to follow it, and the unused imports can go.

I'll add an internal unsafe constructor. It takes the driver, the id, the version, two LorvinixResourceCoreData pointers and a TextSegmentIndexManager. It wraps each pointer in its own ResourceCoreDataHandle, wraps the manager in a TextSegmentIndexHandle, and sets m_bInitialized to true. Keeping it internal means tests reach it through friend access and it does not become public API. Wrapping in the existing handle types keeps release on dispose consistent with how the core already owns them. Callers will pass a null driver, a null lite pointer and a null index manager, so the handles and any dispose path need to tolerate null. I still need to check that ResourceCoreDataHandle and TextSegmentIndexHandle accept null without faulting. LorvinixTextRangeEndPoint also needs its three 32-bit fields exposed for the position types.

Tests should build a core through this constructor with a known article table, then check several things. Positions should compare by article and then by offset. IndexedOffset should equal article start plus offset. Positions from another book should be refused. Milestones should come from a headword index file. Disposing the core should release the owned data cleanly.